When the MQTT connection is down, the send step retries a few times. If the final attempt succeeds, it still reports a connection error and stops. It should report an error and give up only when the connection really could not be established.

Today the retry loop counts i from 0 to 3. On each pass it breaks if mqttIFactory.IsConnect is true, and otherwise calls Connect(). The success check runs only at the top of each pass. So when the third Connect() succeeds, i still reaches 3 without that success being seen. The `3 == i` test then treats this as total failure: it calls SendTip with the AutoLineTSC1Send1 error text and returns bResult. The counter alone cannot tell "three failures" apart from "succeeded on the last try". The comment saying it can is wrong, and I'll correct it.

I could restructure the loop so it checks IsConnect after each Connect(). The smaller fix is to also require !mqttIFactory.IsConnect in the failure branch. That leaves the retry count and break behaviour as they are. The same loop-and-check pattern sits at two places in another file, and I'm applying the same guard there so all three paths agree.

A test should use a fake factory that becomes connected only on the third Connect() call and assert that no error tip is sent. It should also check that a factory that never connects still gets the error, and that one already connected skips Connect() entirely.